The scenario test classes (EndJobsTests, ShopJobsTests, EncounterJobsTests, ScreenJobsTests, ProgressJobsTests, MenuJobsTests and others) label their sections and summaries with job numbers such as "job 25" or "Jobs 24-26". Nothing in the code explains those numbers, so a reader cannot tell what a section covers without reading its tests. One summary also points to "w5's RunScene", which is equally unclear. Each label should name the feature it covers in plain words, so the test files can be read without knowing the numbering.

Today EndJobsTests opens with a summary naming "Jobs 24-26 ... and 31", and its section banners say things like "job 24: pause, countdown, resume", "job 26" and "job 25". Some banners already carry a phrase after the number. Others, like the game-over and relive sections, carry only the number. The ReliveRun summary speaks of "w5's RunScene", a prefix that is also unexplained. The same scheme appears in the sibling test classes, and MenuJobsTests has an inline comment that says the login award "is job 7's". The numbers point to a list that is not in the code, so they mean nothing to a reader.

I will drop the numbers and keep or write the plain description. The class summary becomes "Pause, relive, game over and the editor commands." The banners for sections that only had a number get a name taken from what their tests do: "game over" for the death-closed-without-relive results test, and "relive" for ReliveRun. In the ReliveRun summary I will just say "RunScene", since the type name is enough. I could keep the numbers next to the names, but that leaves the unexplained reference in place, so removing them is cleaner. Only comments and doc summaries change; no identifiers do. The class names still end in "JobsTests", which reads fine without the numbers, so I will leave them alone to avoid churn in test discovery.

The same wording change goes into the other scenario test classes so the style stays consistent. The MenuJobsTests comment becomes "the login award is tested on its own". I will grep for "job " and "Jobs " across the test project to catch any remaining ones. No test behaviour changes, so nothing new needs pinning down. The suite should build and pass exactly as before.